Several methods store a value in a local variable only to return it on the next line. In the drive service this happens in the DFO path builder and in the CBFS installer wrapper. We want these to return the expression directly, matching the same cleanup elsewhere, to reduce noise and analyzer warnings.

Right now the drive service builds the DFO path into a local named dfoPath, from WebDavUiHandler.ServerNetworkPath, the tresor name, a backslash and the relative path with forward slashes replaced. It then returns that local. The installer method waits on cbfsInstallProcess with WaitForExit, copies ExitCode into a local exitCode and returns it. Neither local is used again, so each is just an extra step. The same pattern shows up in the model classes, for example the "bool value = dataByte[0] == 1" blocks, and they are being tidied in the same pass.

I'll return the expressions inline and leave the surrounding try/catch blocks and comments alone. Order of evaluation doesn't change, because ExitCode is still read after WaitForExit. The catch paths stay as they are. Behaviour is identical, so no new test is needed. Existing tests on the path format and on exit-code propagation should still pass unchanged.